This part of `ChoiceExtendedOneToManyManager` reads the save body, the live-events manager and the fallback account slot through accessor names that no longer match the ones the other parts of the same partial class use. The other parts have already moved to a shared set of names, so this part is out of step. The wanted outcome is for it to reach the same data through the same accessors as its siblings. That matters for two reasons: the class should build as one unit, and the premium-choice state, NPC and player setup, bundle sound lookup and choice logging should behave the same whichever part runs.

Right now this part calls several save-body accessors. It uses `GetSketchThumbEntries()` to feed `RemovePlusEntries` when `HasAnyPremiumMismatch` reports a mismatch. It uses `ResolveAssetName` to turn `ChoiceData.Meta.AssetName` into the item name (only when `GetVersion()` is 7 or more) and into the NPC id. `GetNpcState()` goes to `NonPlayerCharacterManager.Initialize` and `GetPlayerLook()` to `InitializeFromSaveData`. `RecordChoice` logs the prefix-plus-checkpoint string. The other partial files already pass `GetRecordedVideoLayers()` to `RemovePlusEntries`, `ResolveItemAlias` for both the item name and the NPC id, and `GetFilteredItems()` to the NPC initializer. So this file is the odd one out, and I want it on the same names.

The premium-choice rows need more care. The purchased branch passes `LiveEventsManager.GetOrFindInstance().CanResumeState(liveEventPremiumChoice, -1, -1)` into `IsChoiceBlockedForPremium`. The unpurchased branch passes `LiveEventsManager.ResolveInstance().IsStateBlocked(liveEventBonusStory, -1, -1)` into `IsChoiceUnmetRequirement`. That is two instance accessors, two different predicates and two different reward kinds for what is conceptually one question: is the relevant live event on. I plan to route both through `LiveEventsManager.Instance.LiveEventActive(LiveEventRewardKind.liveEventFreeAvatar, -1, -1)`. Both branches then agree, and the file uses the one instance accessor. This changes the reward kind each branch checks, not only a name. I need to confirm that `liveEventFreeAvatar` is the kind the siblings check at this point, and that `LiveEventActive` returns true in the same sense the old predicates did. Otherwise the blocked and unmet-requirement flags would flip.

The bundle sound fallback builds a name from `"sfxsparklesbundles"` plus `Account.Instance2.GetFallbackSlot().Id`. I am switching that suffix to `AnthologyIndex`. This changes which sound name is tried third. If the index and the id differ for a slot, a different clip gets looked up, so I should check how the bundle sounds are named. The `&&` chain itself stays the same: `"sparkles"` still plays only when all three lookups fail, and both copies of the chain (in the `if` and the `else`) get the same suffix.

I am deliberately leaving some things as they are. The version gate in this part stays at `>= 7` on `GetVersion()`, even though the siblings gate at 8, 7 or 6 on their own version getters. Aligning those thresholds is a separate decision with save-compatibility consequences, so I won't fold it into a rename. The layout anchors, directions, `SetParent` flags and the NPC mapping fallback loop also stay untouched. So does the exception behaviour that keeps the last assigned `npcId`.

Other files also need changes. The save body type must expose `GetRecordedVideoLayers`, `ResolveItemAlias`, `GetFilteredItems`, `GetActiveAvatar` and `LogEvent`. `LiveEventsManager` must offer `Instance` and `LiveEventActive`, and the slot type must carry `AnthologyIndex`. Any remaining callers of the old names elsewhere probably need the same treatment. The siblings still show leftover names such as `GetVersion` and `HMAFILKBGKE` that I am not touching here.

A test should check a few things. With `HasAnyPremiumMismatch` true, `RemovePlusEntries` receives the recorded-video-layer list. The item name resolves through the alias lookup at version 7 and above, and the raw name is used below 7, while the NPC name always resolves through the alias lookup. The NPC and player managers receive the filtered items and the active avatar. With the free-avatar event on and then off, both premium branches should report the expected blocked or unmet state. The third sound lookup should use the anthology index, and `LogEvent` should receive the prefix, a plus sign and the checkpoint only when version is 2 or more and a prefix exists.